The weekly absence window keeps changes the user chose to discard. After saving once, any absences added or deleted later in the same week are still committed when the user closes the window or moves to the next or previous week. This happens even if the user declines to save them. A save that fails because the timecard is missing, or because of an exception, still reports success to its caller. A failed temporary insert still puts an absence on screen. Only changes the user actually saved should be kept, and failures should report as failures.

When the user closes the window or navigates between weeks, the code asks CheckDirty whether it may proceed. It then commits m_sqlTran if m_bSaved is set, and rolls it back otherwise. m_bSaved becomes true after a successful Save and never goes back to false for that window. So once the user has saved once, every later add or delete goes into the open transaction and is committed on close or navigation. The user may have just declined to save those edits, and they are committed anyway. The add handlers make this worse: SaveTempAbsence inserts a row inside m_sqlTran right away, so the database already holds the unsaved row.

My fix is to commit in these three places only when m_bSaved is set and m_bDirty is clear. If the user agrees to save inside CheckDirty, Save probably runs ClearDirty, and the commit still happens. If the user declines, m_bDirty probably stays set, and the transaction is rolled back, which drops the post-save inserts and deletes. I still need to confirm that CheckDirty leaves m_bDirty set on the discard path rather than clearing it.

I also need to check that rolling back after a save cannot undo the saved work. The updated comment on the add path says a new row is kept only if Save commits it, so Save probably commits and begins a fresh transaction. The rollback then covers only edits made after the save; I'll verify that in Save. In toolNext_Click and its counterpart, the rollback branch must also start a new transaction for the next week, the same way the commit branch does. I haven't confirmed that yet.

I considered resetting m_bSaved whenever something becomes dirty. That would break the DialogResult OK on close, which depends on m_bSaved meaning "something was saved in this session". Checking m_bDirty at the commit sites keeps that meaning and is the smaller change.

Save has two failure paths that fall through with bRetVal unchanged. One is the "Timecard Not Found" branch and the other is the exception handler. Both show a message and log an error, yet the caller is told the save worked. I'll set bRetVal to false in both. The block that calls ClearDirty and sets m_bSaved is probably guarded by the result, and I should confirm that. With that guard, a failed save leaves the window dirty, and closing will roll back instead of committing a partial write. In the add handlers, SaveTempAbsence returning 0 appears to mean the insert failed. Calling SetAbsence with that id would show a phantom entry that Save later tries to write. I'll skip SetAbsence when the id is 0 for all seven days. The combo reset and SetAbsenceType still run as before. SetAbsenceType reads the new entry from m_htAbsences, so I must check that it copes when no entry was added.

A test should do the following:
- Save a week, add an absence, close while declining to save, and check that the row is not persisted. Repeat this with week navigation.
- Save, add an absence, save again, navigate, and check that the row is kept.
- Force the timecard lookup to fail and check that Save returns false and the window stays dirty.
- Make the temporary insert return 0 and check that no absence is displayed.